The firmware library misbehaves when it is used more than once or by more than one listener. Starting a new extract, erase or upload changes the shared settings before the previous worker has finished, so a running job can pick up the new values partway through. Upload progress keeps counting up from the previous upload. Extraction and the MD5 check can leave files open. A completion event with two subscribers fails to fire, and a handler that unsubscribes itself breaks the completion callback. Every subscriber should be notified reliably, each run should be independent, and files should be released.

Each public async entry point (ExtractArchiveAsync, EraseFirmwareAsync, UploadFirmwareAsync) writes its arguments into instance fields such as ArchivePath, device, FileSize and SendPath, then calls WaitOnThread, and only after that starts the worker. The existing comment already admits the flaw: the fields change before the wait, so a worker still running from an earlier call can read the new values mid-run. The fix is to assign the fields after WaitOnThread returns true. If the wait fails, the method throws and the old values stay as they were. The comment about upload reusing FileSize from the last erase still holds, because I leave that dependency alone.

The completion events are raised with tempEvent.BeginInvoke on the whole event delegate. BeginInvoke on a delegate with more than one target is not allowed, which is exactly what the comment warns: it "works only with a single subscriber". The callbacks (AsyncExtractComplete and the others) then read the event field again to call EndInvoke. That read returns null if the handler has unsubscribed itself, and a different delegate if subscribers have changed. It is the delegate that started the call only if no subscriber has changed in between. I'll go through GetInvocationList, call BeginInvoke on each handler, and pass that handler as the async state. Each callback then casts ar.AsyncState back and calls EndInvoke on the same delegate. One alternative is to wrap the whole multicast invoke in a single pool work item, but that would run handlers one after another and change when they are called. Invoking each handler separately keeps the "raised on a thread pool thread" behaviour and only lifts the single-subscriber limit. Handlers still have to marshal to the UI thread themselves, and I'll keep that in the comment. The same pattern applies to all five events: extract, backup, erase, upload and verification.

In ArchiveWorker, readFile and writeFile are locals declared inside the try. The catch only raises the completion event, so it cannot close them when an exception occurs. Whether every normal path closes them still needs a look. I'll declare both as null before the try and close whichever is non-null in a finally. FileStream.Close is harmless if the stream has already been closed, so this works even if the try closes them on success.

The upload progress sets ulSectors from FileSize/65536, divided by three on KT300. ulCount is never reset, and the timer comment says so: the count grows across uploads. I'll set ulCount to zero before computing ulSectors and drop that remark from the timer comment. GetMd5Hash passes File.OpenRead straight to ComputeHash and never disposes it, so the file stays locked until finalization. Wrapping both the MD5 instance and the stream in using blocks releases them deterministically.

The other things I'm touching in the project are UI-thread marshalling of the connection image, freeing the notification buffer and making the file path box read-only. These are separate, and this file doesn't depend on them.

A test should subscribe two handlers to ExtractComplete. One removes itself inside its handler, and the other stays. After a real KT300W archive extraction, both handlers must receive their args, and the leaving one must not report Cancelled. The test then needs to wait briefly, because EndInvoke runs on a pool thread after each handler. Under the old code, a null or mismatched delegate there would fault the process, so the wait is what catches the callback bug.